The test that runs two MsgWriter instances concurrently against one listener is harder to read than it needs to be. It keeps an array of sender threads that is never used after the threads start. It also repeats the whole "read a network message until ready, then deserialize a single block" routine inline. I want it trimmed to match the rest of the test class, with the same assertions and coverage.

Right now the test creates a Thread array, stores each sender thread in it and starts it, but never joins or inspects it. The array is dead weight, so starting each thread directly says the same thing. On the receiving side, each of the 20 iterations per socket builds a NetworkMessage. It loops on MessageTranceiver.ReceiveNetworkMessage until IsReady, then calls MessageBlock.Deserialize over the buffer, header size and body size, and Assert.Single on the result. That is generic "receive one block" plumbing mixed in with what the test actually checks: sequence numbers run 1 through 20, and every block on a socket carries the same ProcessMessage id.

I want the loop to call a Receive(socket) helper that returns the MessageBlock. Before relying on it, I need to confirm that helper exists in this test class with exactly that behaviour, or add it. It must loop until IsReady and still assert that exactly one block is deserialized, so the test loses no strictness. The cast to MessageBlock should live in the helper. Not joining the sender threads is fine because each socket read blocks until its data arrives.

The assertions stay as they are. Each socket receives blocks with sequence numbers 1 to 20 in order. The first block's UnivProcessId fixes the expected id for the rest. That still pins down that concurrent writers never interleave or split blocks across connections.